After the SeldaVik runtime API update, this DX11 node no longer builds. Its three debug text parameters still use the old spelling of the multiline string type. The node also needs to take part in transform handling the way other DX11 nodes now do. The goal is a clean build with the debug fields still shown as multiline text.

Right now `Initialized` creates "Debug View", "Debug Transform" and "Debug Proj" as string parameters. Each is marked with `StringType.MultiLine`. Across the project the runtime enums have been renamed. Other files move from `eStringType.FOLDER` to `StringType.Folder`, from `eBoolType` to `BoolBehaviour.Bang`, and from `eAppMode` to `AppMode`. The multiline member is probably now spelled `Multiline`, so these three calls fail to compile. The fix is to switch to `StringType.Multiline` and leave the parameter names and default values alone. Swapping in a different string type would lose the multiline editing that these debug dumps depend on.

Second, the node should hold a `Core.DX11.GenericHandler<ITransformObject>`. It is built from `this.Container` with a null second argument, and it is created first in `Initialized`, ahead of the parameters, so it exists before anything else is set up. I still need to check what that null argument means to the handler, and whether the handler needs disposing or evaluating elsewhere in the class. For testing, a build proves the rename. A quick run of the node should confirm the three debug fields still show as multiline and that setting up the handler does not throw.